The disabled-storage crew test in the in-game test routine can be unreliable. The crew it assembles can include the resident whose home is under test. That resident then plays two roles at once and skews the wood count that the boundary check records. Separately, when stub people fill out a short crew, the step that collects each crew member's CrewSeconds can throw. The crew should never include the home resident, and a short crew should be reported without errors.

Right now `others` takes the first three residents who are not `Developmentally`, and nothing stops that set from including `home`, the person whose storage the test drives. If fewer than three qualify, the fallback concatenates all of `state.People` with three stub Persons and takes three, so `home` can slip in there as well. I'm excluding `home` in both places with `p!=home`. Reference comparison is enough because `home` probably comes from `state.People`, though I should confirm that. An alternative would be to filter `home` out of `others` once after both branches run, but when `home` was among the three, that would leave the crew with fewer than three members. Filtering before `Take(3)` keeps the crew at three.

The second problem is in the diagnostic line. It resolves each crew member through `state.People.First(p=>p.Name==o.Name)`. Stub people such as "crew a" are probably never in `state.People`, so `First` throws and the coroutine dies before it writes the file. I'll switch to `FirstOrDefault` and fall back to the stub object itself, so its CrewSeconds is reported instead. One edge case remains: two people with the same name would still resolve to the first one, which I'm not changing. A test run should confirm three things: the crew never contains `home`, the crewSeconds field has three entries even with few residents, and the 16-wood expectation holds.